The scheduler control gives no public way to learn when its active view, first day of week, work days or work time change. Code that depends on these settings has to poll or hook internals. I want standard EventArgs-style events that users can subscribe to: ActiveViewChanged, FirstDayOfWeekChanged, WorkDaysChanged and WorkTimeChanged. Mouse handling and capture should also work against the control's template root.

The control already routes property changes through handlers such as OnWorkTimeChanged, which calls RaiseWorkTimeChanged. There is no public event behind these notifications. I am declaring four plain EventHandler events in the events block, next to GotoDateWindowShowing, each under Category("Events"). In this file I add the private raisers. Each one null-checks the event and fires it with EventArgs.Empty. I am not inventing custom args, because callers can read the new value straight from the control. The FirstDayOfWeek, WorkDays and ActiveView change handlers probably need to call their raisers the way the work-time handler does, and that wiring still needs a check. A test should subscribe to each event, change the matching property, and assert exactly one raise. Setting a value equal to the current one should probably not raise, since dependency property callbacks don't fire on equal values.

For mouse handling, I override OnApplyTemplate to look up the PART_Root element and subscribe mouse events on it. When the template is re-applied, the old root is unsubscribed first, so handlers don't pile up or leak. The root may be missing in a custom template, so both the subscribe and unsubscribe paths are null-guarded. The internal SchedulerRootCaptureMouse and SchedulerRootReleaseMouseCapture helpers do not guard against a missing root, which is worth noting. The schedulerRoot field and the SubscribeMouseEvents and UnsubscribeMouseEvents helpers need to be confirmed elsewhere in the partial class.